When a device accounting settings copy fails with an unknown error, the device stays locked under exclusive access and keeps showing a status message, which blocks later operations on it. Separately, a file-creation failure caused by missing permissions isn't reported like other file errors. Both failures should be handled cleanly.

In DeviceAccountingSettingsCopier, the unknown-error branch logs an extended message through CoperUtilites.AddExtendedMessage, sets isError, opens the details, sets sender.Result to false and returns. It never clears handler.AccessLevel.StatusMsg and never calls DeviceConnection.Instance.ReleaseExclusiveAccess. The device therefore probably stays held until something else frees it. I'll do that cleanup right there, before the return, and guard it with a null check on handler, since the failure may come before a handler is acquired. Whether other early returns in this method have the same leak still needs a look.

The file-creation catch only handles IOException. An UnauthorizedAccessException, for a read-only or protected path, does not reach it, so it never gets the "cantCreateFile" log and handling. I'll broaden the catch with an exception filter rather than copy the whole block. Tests should check that exclusive access is released after an unknown error, and that an access-denied path goes through the cantCreateFile handling.